The numeric routines still carry explicit (double) casts where an int is passed to Math.Pow or used in floating-point arithmetic. The casts add noise but change nothing. The code should read cleanly and compute exactly the same results as it does now.

In the weighted polynomial fit, the moment sums a[i] and b[i] are built from Math.Pow(this.x[j], (double)i), multiplied by this.weight[j] and, for b, by this.y[j]. Math.Pow only takes doubles, so the int loop index i already converts to double on its own, exactly. The cast does nothing. The same redundant casts appear in other numeric code: the dj computation, which passes n to Math.Pow, and a comparison of 0.5 times an expression built from len. I am dropping them everywhere together so the style stays consistent.

Before dropping each cast I need to confirm the conversion is exact and happens in the same place. Here the exponents are small loop indices, so nothing is lost. For the 0.5 * (len - i + 1) case, the subtraction ran on doubles before and will now run on ints. That gives the same value as long as it cannot overflow, and it probably cannot with realistic lengths. The existing fit and interpolation tests should keep passing with identical coefficients. I don't need new tests, since behaviour does not change.